In the task panel, rows that no longer have a quest keep showing a quest. After a reward is claimed and the list gets shorter, a row below the last real quest can still show the old quest's name, icon, progress and buttons. Rows without a quest should show nothing, while rows with a quest look and behave as before: name, type, icon, reward, progress and the go and claim buttons. A player should never see, or be able to press, a quest that is no longer in the list. The task tests should also cover this case.

Today the task test and the test host treat each row under the panel's wrap content ("Row0", "Row1", …) as flat. Every part a TaskModelController refers to sits directly under the row: m_leftIcon, m_middleTaskName, m_middleTaskType, m_rightTaskProgress, m_rewardContent, m_rightEndButton, m_rightShowButton and so on. The tests find them by paths such as Row0/m_middleTaskName. The list code, as I read it, does not hide a row by switching off the whole row. It hides the row's "Node" child when it has no quest for that row. In the host's flat layout that child doesn't exist, so nothing is hidden. That is why a stale row can stay visible after the list shrinks.

I'll fix this by making the host build rows the way the game expects. When the host creates each row and adds its TaskModelController, it will look up the row's "Node" transform. It will then move the quest content under it. That means the components (icon, time label, type, name, description, progress) and the GameObjects (reward content, time node, show, get and end buttons). I'd rather match the layout the list already hides than add a separate "hide the whole row" path in the test layer. A separate path would only test the host, not the list's real behaviour. I'll add a short comment so the reason for the move is clear.

Because every part now lives one level deeper, each path in this test file gets "/Node/" between the row name and the part name. That covers the first tab's names, type, icon sprite, end button and reward gold label. It also covers Row1's progress text and show button, the daily tab's Row0 and Row3, the claim clicks on Row0's end button, and the jump test's progress click. The check that Row2 is absent in the first tab doesn't look inside a row, so it stays as it is.

There are a few things to watch. The OnJumpButClick wiring still targets m_rightTaskProgress's GameObject and still points at the row's controller, so moving its parent should not break the jump. TaskRewardTypeDeal is still added to m_rewardContent before the move. Reward clones such as NodeGold(Clone) appear under m_rewardContent, so they end up under Node as well. Rows are reused when switching to the daily tab, so a Node hidden on one tab must be shown again when that row gets a quest. The daily tab's Row3 check covers that in part.

The main new check belongs in the reward-claim test. After claiming 100101, the first tab has the follow-up quest "初入战场" in Row0, and Row1 should have no quest. So I'll assert that Rows + "Row1/Node" is not found, probably because the finder skips inactive objects. This is exactly the stale-row case: before the claim, Row1 held a quest. In the level-up test, the new quest "声名鹊起" in Row0 must still show its end button under Node, which shows that a row keeps its Node visible when it has a quest.

The other host changes made at the same time are not about tasks. They cover the card shop's sold marks and cost label, and the lobby recharge discount art. I don't need to touch them for this.